Many projected coordinate systems cannot be looked up by EPSG code today. The projected list is filled with only two runs of systems, 4541..4872 and 32426..32605, yet the aliases set up in Init_CSProjectedCoordinateSystemList3 point at master systems well outside those runs. Those aliases therefore lead to masters that do not exist. Every projected system an alias names should be present, with parameters taken from the EPSG dataset, so that lookups and aliases resolve. Units such as the international or Clarke's foot should carry their correct sizes.

Init_CSProjectedCoordinateSystemList fills the list with two calls only: addProjectedSystems4541To4872 and pc, which covers 32426..32605. Its comment says the systems are meant to sit in Part1..Part40, in code order. Only the tables of two parts exist, though, and the other parts' numbers cannot be worked out from those two. The alias rows of Init_CSProjectedCoordinateSystemList3 still name masters across the whole EPSG range, roughly 2007 to 32766. Any alias whose master falls outside the two runs has nothing behind it.

I will write the missing systems from the EPSG dataset into a new file next to this one, using the same row form as the 4541..4872 run. That means angles in degrees, longitudes from Greenwich, false easting and northing in metres, and the area of use last. The obvious reading of the comment would be to rebuild Part1..Part40, but I cannot tell which codes belong to which part, so guessing that numbering would only mislead. Instead I name each run by its first and last code, keep each run to about 100 systems, and call them in code order around the two existing calls. I also limit the runs to systems that some alias names, so I am not pulling in the whole dataset. Systems that no row names stay absent, and I will say so in the comment.

Some systems point at things the other lists lack. 2176..2180 use geographic system 9702, which the geographic list does not have, so I leave them out rather than add a system that cannot resolve. Many systems also use linear units other than metres and the US survey foot. InitLinearUnits therefore needs the foot, Clarke's foot, several yards and chains, and the other units the new rows use, each with its EPSG size in metres. Its summary should then point to the projected file instead of claiming that 9001 serves every projected system.

A projected system built through the list apparently stops at the list's assembly check, so a test cannot simply fetch one and project a point. Instead the test can subclass the list, record what Init passes to Add, and give those parameters to a LambertConformalConic projection it creates itself. It should use the datum of the row's geographic system and divide by the row's unit factor. NAD27 / Texas South Central (32040) has a worked example in the EPSG dataset: 96°W, 28.5°N gives E 2963503.91 and N 254759.80 US survey feet. Matching those to two decimals checks the row's parameters and the US-foot unit in one test.